Some variable names in the importer code don't describe what they hold. A loop variable is just `l`, and `ParseValue` keeps a colon's position in a variable called `length`. This makes the parsing logic harder to follow and review. The names should say what each value is, and behaviour should stay exactly the same.

The line-reading loop in this importer takes each line as `l`, trims it into `line`, and then matches headers by prefix on the trimmed text. The single-letter name is easy to misread next to `line`. `ParseValue` has a worse case: `length` holds the result of `IndexOf(":")`, meaning where the colon sits, not how long anything is. So the check `length >= 0 && length < input.Length` and the `Substring(length + 1)` look like they are doing arithmetic on a size.

I'll rename the loop variable to `rawLine` and the colon variable to `colonIndex`. The conditions, the trimming and the null return stay as they are. This is part of a wider naming cleanup that also touches other importer and markdown-rendering code, so it needs no test changes. The existing import tests should still pass unchanged, which confirms behaviour is the same.